On the GDPR consent page, switching between the decline and accept radio buttons sends both answers to the view model: the unchecked button reports its value as well as the newly checked one, so the last recorded choice can end up wrong. Tapping a "www" link in the policy text opens the external browser but also navigates the embedded web view. Only the user's actual selection should be recorded, and such links should open only in the browser.

Both radio button CheckedChanged handlers call GDPRPageViewModel.ActionCommand whenever the command is non-null and CanExecute(null) is true. The decline handler sends 1 and the accept handler sends 0. Because CheckedChanged fires on uncheck too, moving from accept to decline fires both handlers and sends both values. Which one arrives last depends on event order, so the stored consent can be the opposite of what the user picked. The fix is to also require e.Value, so only the button that becomes checked runs the command. The opacity updates earlier in each handler stay as they are and still run on both check and uncheck. I prefer this to tracking the previous state in the view model. The event argument already says which side of the toggle we are on, and the existing comment spells out the double-send, so I'll update it.

In the navigating handler, when the last URL segment starts with "www", the code calls Browser.OpenAsync and then returns without cancelling, so the web view navigates as well. Setting args.Cancel = true in that branch keeps the web view on the page. Tests should check that a single toggle runs the command exactly once with the new button's value, and that a www link is cancelled in the web view.